The spell projectile this enemy casts never hurts anything: it flies toward the target but passes through players and neutral entities without dealing damage. It should hit players and neutrals like other enemy attacks do, otherwise the attack is harmless and the fight is broken.

When the spell is spawned, the code copies the owner's direction and virtual height onto it. It sets the first collider's ibitLayers to the owner's current collider layer and fills in iBaseDamage from iATK, fStrengthVersusShields and iTravelTime. What it never sets is lenLayers on xAttackPhasePlayer, which I take to be the list of layers the attack may damage. With that list probably empty, the collider still moves but no hit is recorded. ibitLayers only says which layer the spell itself lives on, so copying the owner's layer into lenLayers would be wrong: the targets are the enemy's opponents, not its allies. I add Players and Neutrals explicitly, which is probably what other enemy attacks use, and I should check that.

One thing still needs a look. If the spell template already fills lenLayers, adding to it could create duplicate entries, so I should confirm the list starts empty for a new spell. A test should spawn the spell toward a player and check that the player takes damage scaled from iATK. It should also confirm the spell still ignores other enemies.